Several forms build file names, export fields and filters from a date's day number by calling `Day(...)` unqualified. That call no longer resolves reliably to the VB date function. The date strings and the end-date export file name must keep producing the correct day.

In this form, the export file name joins three parts: the company name without spaces, the end date from `deDoDatum` as ddMMyyyy via `NaDva`, and "_Entries". The day part comes from a bare `Day(...)`. The same bare call appears in many other forms, including GKExportSymerex, SQLForm, CRMMapa and FiskalnePostavkeForm. If some other `Day` member or type becomes visible in these classes, the unqualified name probably becomes ambiguous or binds to the wrong thing. The cause is most likely a name clash, so I want a fix that does not depend on which names are in scope.

I will qualify each call as `DateAndTime.Day`, which is the Microsoft.VisualBasic function these calls already mean. Renaming or hiding the clashing name would be more invasive. `Year` and `Month` stay bare because nothing suggests they clash. Every bare `Day(` in the project needs a look, not just this file. A test should check that an end date of 5 March still gives "0503" followed by the year in the file name.